Scripts reach the shared game-state object through two different static handles, `iy` and `mm`. It is unclear which one is authoritative, and it is easy to read a stale or unset one. All callers should go through a single, clearly named access point to the one game-state instance.

Right now CRockEvt checks `CGameMain.iy.openLev[6]` in Start to decide whether the first child renders. The click handler checks the same index. If it is 1, it fires the "Clicked" trigger, calls `ReSetData`, and loads a scene. Other scripts do the same kind of thing through `CGameMain.mm`, for example CStartMode, CSharing and CSnareObjEvt. Two static names for what should be one object invite confusion, and a null read if only one of them gets assigned. I'm settling on `CGameMain.Instance` as the single accessor. I'm not keeping one of the cryptic names, because `Instance` says what it is.

This is a rename at every call site. It won't change any behaviour here, since the `openLev[6]` logic stays as it is. Every file that uses `iy` or `mm` has to be updated, or the build breaks once the old fields are gone. A test should load the start scene and check that `CGameMain.Instance` exists and holds the saved `openLev`, `Icons` and `PlayerName` values.